Several scripts spell out common colours as raw RGBA literals, for example new Color(1, 1, 1, 1) for white and new Color(0, 0, 0, 0) for fully transparent. That makes the intent harder to read at a glance. These should read as the named colours they are, with no change in behaviour.

In PhotoBoothCamera, the flash sets fadePlane's material colour to new Color(1, 1, 1, 1), which is opaque white. After the photo exit animation starts, FadeToColor is given new Color(0, 0, 0, 0), which is transparent black. ToolsTable has the same pattern: the active pagination indicator is set to new Color(1,1,1,1). Unity's built-in Color.white and Color.clear have exactly those component values. Using them states the intent directly and produces identical results.

I am replacing only literals that match a built-in constant exactly. The half-transparent indicators at new Color(1,1,1,0.5f) stay as they are, because no built-in constant has that value. The "_Alpha" float and the fade timing are also left untouched. Other scripts probably contain similar literals and still need a look. No behaviour changes, so a quick visual check of the flash, the fade-out and the pagination highlight is enough.